When I browse the telegram 39x relation of a drive object and pass a filter, for example one that matches a particular telegram ID, the filter has no effect. Every telegram 39x child comes back no matter what the filter allows. Asking for telegram 391 should give only that telegram, and asking for one that is not configured should give nothing. The object picker depends on this filtering to offer only the telegrams that apply, so the relation needs to honour the filter the caller passes in.

Right now the method that serves the telegram 39x relation builds an ExpressionTreeGenerator with TelegramIsValid. If a filter is present, it calls filter.GetExpressionTree(exprGenerator), but it throws away the result. It then calls GetBrowsables(head, null, drv), and that method passes null as the filter to both CreateTlg39x calls: the one for each linked element of the submodule, and the one for the submodule itself when there is exactly one output and one input address. So the caller's filter never reaches the place where telegrams are created, and that is why filtering does nothing.

I'll keep the value GetExpressionTree returns, cast it to IBrowsingFilter, and give GetBrowsables an optional filter parameter that it forwards to CreateTlg39x. Making the parameter default to null means any other callers of GetBrowsables keep their current unfiltered behaviour without being edited. The "as IBrowsingFilter" cast turns filter into null if the generated tree isn't an IBrowsingFilter. That would quietly disable filtering, so I still need to check what GetExpressionTree really returns. A null filter stays null and skips the call, as it does today. I'm assuming CreateTlg39x already handles a non-null filter and returns null for telegrams that are rejected; that needs a look too.

The tests should call GetChildren on "Browsing.Slave.Tlg39xs" with an EqualsFilter on "Browsing.Extension.TelegramId". A value of "391" should give exactly one child, and "392" should give none. Separately, I'm making the S7ControllerTargetData access in the builtins folder lookup null-tolerant. That way a device that isn't the controller still gets a BuiltinsFolder, and I'll add a test for that case.